In the yes/no field type's parsing code, a local variable has the exact name of its enum type, YesNoFieldValue. Lines like assigning YesNoFieldValue.Yes to YesNoFieldValue are confusing to read. They also depend on the compiler resolving the name to the type or the variable depending on context. Rename the locals so they follow the usual camelCase convention, with behaviour left exactly as it is.

In both Parse and stringToYesNoFieldValue, the local holding the result is declared as YesNoFieldValue YesNoFieldValue. Inside the switch, a statement like YesNoFieldValue = YesNoFieldValue.Null compiles only because C# can tell that the member access on the right means the enum type and the bare name on the left means the local. That works, but a reader has to stop and work out which is which. It also invites mistakes if someone later adds a member access that the compiler resolves differently than intended. The fix is a plain rename to yesNoFieldValue in both methods. That matches the camelCase local style the code already uses for parameters such as value. I am not choosing a different name such as result, because keeping the type-derived name is the smallest, most predictable edit.

Every reference to the local has to change together: the declaration, each assignment in the Null/Yes/No cases, the return, and the constructor argument in Parse. Enum member references stay qualified with the type name. The mapping of "", null, T/Y/YES and F/N/NO, and the ArgumentOutOfRangeException for anything else, must stay exactly as is. Existing parse tests covering each accepted string and an invalid one should still pass unchanged.